The circuit-file code in CreateCircFileM2 no longer builds. It still refers to `PageDivisionData.DividerCountMode.CapitalLetters` and `LowerLetters`, but the enum no longer has members by those names. Both the writer (which picks the numbering-scheme attribute) and the reader (which parses it back) are affected. I want this file to compile against the current enum. Capital letters, lower-case letters and numbers must still map to and from the same attribute values, so existing circuit files keep loading.

When writing, the code switches on `numberingScheme` and sets the attribute to `AttributeValues.capitalLetters`, `lowerLetters` or `numbers`. Any unmatched case falls back to `numbers`. When reading, it compares `att.Value` against each constant with `InvariantCultureIgnoreCase`, assigns `unit`, and returns true whenever the attribute exists. If nothing matches, `unit` keeps whatever value it had on entry. The only breakage is that two enum member names it uses are gone. The members now appear as `_ea7_` and `_ea8_`, and `Number` is unchanged. Those names are unclear, so before relying on them I need to check the enum declaration. I must confirm that `_ea7_` is the capital-letter mode and `_ea8_` the lower-case one, not the reverse. A swap would compile cleanly but silently flip the lettering.

I will reference the members directly in both the switch and the parse, rather than casting integers or matching on enum name strings. Direct references keep the compiler checking the mapping. Nothing else in the logic changes: the default branch, the fallback and the return value stay as they are. Other places that still use the old member names probably need the same update and deserve a search. A test should round-trip each of the three modes through write and read. It should also confirm that mixed-case attribute values still parse to the right mode.